Several files carry using directives that nothing in them references any longer, and a few are missing namespaces or aliases they need. In this file two imports look unused. The file should import only what it uses, keeping analyzer warnings quiet and the dependencies honest.

This file imports VelnoLin.Tools.Extensions.ExpressionTree and Evvovik.Sidexis.Common.Contracts. As far as I can tell, nothing in the body uses a type or extension method from either namespace. I still need to confirm that no extension method from ExpressionTree is called, for example a property-name helper, because dropping that namespace would quietly break such calls. The other directives stay as they are, including the DragEventArgs and ViewsetItemView aliases that resolve ambiguities. The Evvovik.Sidexis.Business.Common.Contracts.Viewsets import also stays.

This is part of a wider cleanup of directives across the solution. Other files get the same pruning, and some also need namespaces or aliases added so that names resolve unambiguously. I am not reordering anything in this file, so the change stays small. No behaviour changes here, so there is no unit test to write. The check is that the project still compiles cleanly with no new unresolved-name errors, and that the unused-using diagnostics no longer flag these two lines.